After the main window's code was split into several partial files, the navigation tree's context menu no longer lines up with the window's helpers. "New tab", "Tag library" and "Paste" call forms that the reorganised window does not provide in that shape. The tree menu should build again and behave as before: a new tab opens at home, the tag library editor opens, and paste targets the clicked folder.

TreeActionAsync first handles the path-free actions, then returns early on a blank path and handles the rest. Three of its calls do not match the reorganised window. "new-tab" calls AddTab with no arguments, but the warmup path now calls AddTab with a location and a flag. So I pass "home" and rely on the second parameter being optional, which I still need to confirm. "tag-library" calls a TagLibrary helper on the window. Rather than keep a one-line wrapper alive, I open Views.TagLibraryEditor.Show(this, services) directly. "paste" names its argument destination, and that parameter name probably no longer exists. Passing the path positionally avoids tying the call to the name. I still need to check which PasteAsync overload that resolves to, because the drop handler now calls PasteAsync with paths, folder and a move flag.

Everything else in the method stays as it is. That includes the blank-path guard, the copy/cut guard on root folders, BuildTree after paste, and the fixed Testing name for new folders. A test should run "new-tab" and check that a new tab exists and shows home. It should check that "paste" on a folder pastes into that folder and rebuilds the tree. It should also confirm that a blank path still does nothing for path-dependent actions.